When a message is deserialized, any repeated field that starts out null on the target object stays null, even if the payload holds entries for it. The entries are read, but they go into a fresh list that nothing keeps, so they are dropped. Pets, rates, pet ids, goods ids and rates, pet items, goods items and removed player pet ids all come back empty or missing. Every repeated field should hold exactly what was sent, whether the target object started with a list or with null.

In each repeated-field branch of the read method, the code copies the list from the value into a local such as _pets or _rates. If that local is null, it makes a new List and then reads entries into it. The packed and unpacked int paths and the do-loops for messages and strings all fill this local. The only link back to the object is the reference taken at the start. When value.pets was null, the new list never gets stored on value, so everything read is lost. It only works when the constructor or the caller has already set the list.

The smallest fix is to store the new list on the object in the same null branch, for example value.pets = _pets, and to do the same for rates, petIds, goodsRates, goodsIds, petItems, goodsItem and removePlayerPetIds. I could store the list back after the loop instead, but the int branches have several exit paths for the packed and unpacked forms, so doing it once at creation is simpler and cannot be missed. I could also make the constructors set up every list, but that changes behaviour for callers who test for null, and an object from elsewhere could still carry null. When the list already exists, nothing changes and entries keep being appended to it. The same pattern exists in the other serializer files (dress, friendRelations, items, payWelfares, petId and itemCount in the obj/reader style), and they need the identical fix.

Tests should decode into a fresh object with null lists and check every repeated field. For ints, cover both the packed block and the one-tag-per-entry form. Cover a run of consecutive entries with the same field number for the message and string lists. Also check that a list which already exists is appended to, not replaced.